The code-behind for the Cp customer list view is hard to read. Almost every condition is first copied into a throwaway local with a meaningless name like flag, flag2, flag3 or value, and only then tested. The lately-visit dismissal handler also names its pattern variable planVisitType, which suggests the wrong filter. Please tidy this file so each condition reads directly and every name says what it holds. Behaviour must not change: same popups, same refresh rules, same progress throttling. Reviewers should be able to see that at a glance.

Right now every decision in this view is written as two steps. A bool local such as flag, flag2, isPlanVisitOpen or isMoreFilterOpen is assigned the condition and then tested on the next line. The same thing happens with null-conditional calls. The view model or popup is copied into a local called value or viewModel, and the call goes through that local. None of these locals is used a second time, so they only add noise. In ProgressChanged the pattern reaches a double negative: flag2 holds whether _progressDialog is null, and the code tests !flag2. You have to stop and work out that it means "dialog exists".

The fix is to inline each condition straight into its if. Examples are this.IsPlanVisitOpen, this._planListPopup != null, filter != null and e.Result is FilterParam. Each single-use alias goes too, so calls become this._moreFilterPopup?.Dismiss(null), this._viewModel.RefreshCommand?.Execute(null), this._viewModel?.RefreshAsync() and this._viewModel.MisControlViewModel?.StartFilter(param). In the DownloadingDataHandler delegate, flag3 just copies the show parameter, so I test show directly. In ItemContextChanged the early return becomes a plain cell == null check.

I considered inlining everything, but one local is worth keeping. In ProgressChanged the time check is a longer expression, and naming it helps. I rename flag to tooSoon and keep if (!tooSoon), so the 500 ms throttle reads as prose. The inner dialog check becomes this._progressDialog != null, which clears the double negative.

In LatelyListPopup_Dismissed the pattern variable is called planVisitType even though it is a LatelyVisitType. I rename it to latelyVisitType, because it looks like a copy from the plan-visit handler and could send a reader to the wrong filter.

Edge cases to check are ordering and evaluation count, since removing a local can change either. Every removed local is read exactly once, immediately after it is assigned, and nothing runs in between. So inlining evaluates the same property or field at the same point. The property getters such as IsPlanVisitOpen and IsMoreFilterOpen are still read once per call. Calling through the field instead of aliasing _viewModel into a local behaves the same, because nothing reassigns the field between the two. Keeping the ?. operators keeps the null tolerance exactly as it is. One asymmetry stays: ExecuteRefresh dereferences _viewModel without a null check, and RefreshAsync in the customer-changed handler uses _viewModel?. I leave both as they are, so behaviour is unchanged. The explanatory comments stay next to the conditions they describe. The "does nothing when RefreshCommand is null" and "only ViewCell senders" comments need to sit right above their now-shorter lines.

This is confined to this file and renames only locals, so no other code needs changes. The public properties, event handler signatures and the Dismissed subscriptions stay untouched. I should still build to confirm that no removed local name was referenced later in a method.

Because this is a pure refactor, any tests should pin behaviour rather than structure. Toggling each filter while open should dismiss the existing popup and not create a new one. A dismissal with a non-FilterItemObj or null result must not trigger a refresh. A LatelyVisitType result must set LatelyVisitType on the view model and refresh. A customer-changed event of any type other than Cp or Club must not refresh. Progress calls within 500 ms of the last update must be dropped. If these are hard to test automatically, a manual pass over each filter chip and a download with progress will do.